The alert and rating scenes ("AlertScreen" and "RateScreen") are only registered by the test base class. When the game is run outside the tests, the start menu's exit confirmation and the update and rating prompts have no scene to open. These dialogs should be part of the engine's scene setup, so the game and the tests open the same dialogs.

Today `Scenes.Register` wires up the logo scene, "Application" and "StartMenuScreen". The two dialog scenes are added afterwards in `GameTest`, through a private `Dialog` helper. That helper builds a canvas, an "AlertPannel" with a "Titulo" text under "BackgroundBox"/"TituloRoxo", an "Aviso" text, and three named buttons. As a result, the standalone start run, which plays the engine's part for the first scenes, cannot open any alert. The scenes belong with the other scene builders, so I'll move the builder into `Scenes` as a public method and register both scenes inside `Register`. I considered keeping the helper in the tests and calling it from the start program, but that would put engine setup in test code. The builder already uses only `Canvas`, `Child` and `Add` from `Scenes`.

In `GameTest` I drop the two registrations and the helper. `Register` still runs first there, so `ClickDialog` and `DialogPannel` keep finding the same hierarchy. The button names must stay exact: "BotaoOk", "BotaoNao", "BotaoSim" for the alert, and "Botao1" to "Botao3" for rating. Tests should show two things. Exit's "BotaoNao" closes the alert without quitting, and "BotaoSim" quits. An older version shows the update title and text, and "BotaoOk" opens the store while staying on "Application".